The game logic code is full of throwaway names like `a`, `b`, `listener1`, `listener2` and `realCoord2`. These hide what each value is, and that makes the GUI and puzzle code hard to read and review. Give these variables and parameters names that describe them, with no change in behaviour.

In the palette's SetListener, the loop over ColorButton.TraverseWithIndex() calls each item `b`, but it is an index/object pair. I'll call it `pair`, which matches the lambda name already used with TraverseWithIndex in the puzzle's completion check. The local `index` copy has to stay as it is. The comment explains that it gives each click lambda its own slot instead of sharing the loop variable, so only the loop variable's name changes. The button click actions and the Wipe sound stay the same.

This is part of a wider sweep. I'm renaming the shuffle and swap locals in the swap puzzle, the `listener1`/`listener2` parameters in both profile panels (the doc comments get updated to match), and the hole/tile names in the fifteen puzzle, where Move2 becomes SwapTileAndHole. Callers that pass arguments by name, and any other callers of the renamed method, probably need a check. No new tests are needed beyond making sure the existing behaviour holds: each palette button still reports its own index, not the last one.